Preparing a task's worktree should clear out only leftover directories that no longer belong to any task, not run the project's broader cleanup. The step that creates the worktree also needs to handle two cases: creating a new branch from the task's base commit, and checking out a branch that already exists without a start point. Task setup and resume should work in both cases without disturbing other state in the project.

Right now `PrepareWorktreeAsync` launches the task and then calls `CleanupProjectAsync` on the project before it commits and creates the worktree. That cleanup is probably wider than this step needs. All that matters before adding a worktree is that stale, orphaned directories are gone, so I'll call `CleanOrphanDirectoriesAsync` there instead. I still need to check that this method exists with that signature and that nothing later in preparation relied on the side effects of the fuller cleanup.

The worktree itself comes from `AddWorktreeAsync(projet.Dossier, tache.Espace, tache.Branche, tache.BaseCommit)`. I'm writing it here as a small private helper that builds the git arguments: the worktree command and its add subcommand, then the new-branch option with the branch name only when `branche` is non-null, then the path, then the start point only when `depart` is non-null. It passes the array to `GitClient.RunGitAsync`. This way one helper covers both a fresh branch from the base and an existing branch, and no empty arguments reach git. While I'm in this file I'll shorten `tache.PourToi = new List<Idea>()` to `new()` to match the other reset site. A test should check the argument order for each null/non-null combination, especially that a null branch drops the option and its value together, and that preparation no longer calls the broad cleanup.